When saving banner settings fails, the error is silently swallowed. The change event is still published and the dialog closes as if the save worked, with a restart recommendation. The user should see the failure message, and nothing should proceed as though settings were saved.

Both save paths in this view model wrap the transactional write in a try block whose catch (Exception) is empty. Execution falls through to publishing BannerSettingsChangedEvent and showing the "RestartRecommendedTitle" alert, and a comment even admits this happens when saving failed. Subscribers then react to settings that were never committed, and the user gets no hint that anything went wrong.

I'll capture the exception in each catch, show its message through Utility.Instance.ShowAlertDialogAsync using the view model's Title and BANNER_SETTINGS_DIALOG_HOST so it appears inside the settings dialog, and then return early. That way the publish and the restart prompt only run after trans.Commit() succeeds. I'll correct the misleading comment too. Rethrowing instead would just surface an unhandled error from an async command, which is worse. Whether the transaction rolls back on dispose still needs a check. A test should confirm that a failing save publishes no event and shows the error alert.